The IL2CPP field wrappers, including the setters on MaLiangRecognitionResult and its nested types, compute field addresses with a redundant double cast. The object pointer goes through `(void*)` before it becomes `(byte*)`, and this repeats in almost every accessor across the interop wrappers. The extra cast makes the pointer arithmetic harder to read, and the clutter is easy to copy into new wrappers. I want these accessors to express the address computation directly and in the same way everywhere, with no change in behaviour: every field must still be read and written at the same native address, through the same write barrier.

Each setter on MaLiangRecognitionResult follows the same pattern. It gets the native object pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It adds the offset that `il2cpp_field_get_offset` reports for the field, and it hands that address, together with the converted value, to `il2cpp_gc_wbarrier_set_field`. The value comes from `ManagedStringToIl2Cpp` for the string fields (enumName, displayName, message, model) and from `Il2CppObjectBaseToPtr` for appearance and candidates. The nested types repeat the pattern for their own enumName, displayName and message fields. In every case the arithmetic reads `(byte*)(void*)intPtr + offset`, and the result is wrapped back into an `IntPtr`.

The `(void*)` step does nothing. C# converts an `IntPtr` to a typed pointer such as `byte*` with a single explicit cast, and it yields the same address that going through `void*` first would yield. The cast is still there only because the pattern repeats everywhere. The same clutter appears in the other wrappers: in getters that dereference `*(IntPtr*)(void*)intPtr`, in enum and bool fields read and written in place, and in results read through `il2cpp_object_unbox`. All of these should get the same cleanup so that the wrappers stay uniform.

I keep the change as small as it can be. I drop only the intermediate `(void*)` and leave everything else exactly as it is: the `(byte*)` cast that gives byte-granular arithmetic, the offset expression, the outer `(IntPtr)` wrap, the write-barrier call and the value conversion. I could also rework these accessors, for example by folding the offset computation into a shared helper or dropping the outer `IntPtr` wrap, but that would touch the semantics of many generated-looking members at once. Plain cast removal can be checked by eye, line by line. I also leave the differing casts on the offset alone: `(int)` in two wrappers, `(nint)` in another, none in this one. Making them match is a separate question about how the offset type widens, and it should not ride along with this cleanup.

Ordering matters here. The pointer has to become `byte*` before the offset is added, because arithmetic on `void*` is not allowed and arithmetic on another pointer type would scale the offset by that type's size. Dropping `(void*)` keeps the `byte*` cast as the operand of the addition, so the offset still counts bytes from the start of the object, header included. Null handling stays the same too. The `this` pointer still comes from the NotNull variant. Object-valued fields still use the conversion that allows a null value to clear the field, so assigning null to appearance or candidates still stores zero through the barrier.

Other files need the same edit. I have to check every accessor in the interop wrappers: field getters, field setters, inline value-type fields, and unboxed return values. A half-applied cleanup would leave two styles side by side. I also need to confirm that the project still compiles with unsafe code enabled. Each rewritten cast should resolve to the same pointer conversion, and none should pick up a different overload or operator.

Tests should show that behaviour is unchanged. For MaLiangRecognitionResult, each string field should round-trip: set a value, read it back, and get the same text, including the empty string. The appearance and candidates fields should accept an object, return the same native instance, and accept null. Inline enum and bool fields elsewhere should read back exactly what was written. A check on an unboxing getter, such as a bool or enum property, should confirm that the value still comes from the right payload. Round-trip checks like these would catch an offset that landed on the wrong bytes.